The period helpers that turn a year and period index into a start date are confusing and inconsistently named across callers. One screen calls them by one set of names and others by unreadable short names. A single helper also serves both the quarterly and the half-yearly graph interval, although those need different starts. I want clear, consistent names for month, quarter, half-year and year starts everywhere they are used, and a half-year range that starts on the correct fiscal half rather than on a quarter.

When the graph's range is computed, gXSt picks the interval. Values 0, 1 and 2 use MonthStart. Value 3 calls PeriodStart with Month0 / 3, value 4 calls the same PeriodStart with Month0 / 6, and every other value uses YearStart. The end date is the last start plus one, three or six months, or one year, minus a day. Another caller does the same with bkj, bki and bkg. So the same helpers go by different names in different places, and the short names do not say what they compute.

The real concern is the shared period helper. It receives a quarter index in one branch and a half index in the other, and nothing tells it which. The Month0 here is probably zero-based like toMonth.Month - 1 in the other caller. If so, the second half passes index 1, and a quarter-based helper would probably start it three months into the fiscal year instead of six. I still need to check the helper body to confirm this. Rather than adding a granularity flag to one method, I'm giving PeriodCalculator separate GetMonthStart, GetQuarterStart, GetHalfStart and GetYearStart. Each call site then states its intent. I'm also renaming bke, bkd and bkf to StartMonth, StartDay and GetFiscalPosition.

Every caller has to move to the new names in the same change, or the build breaks. That includes this chart code, the range code in the other form and the balance summary code. Further callers probably exist and need a search. A test should set a fiscal start month other than January. It should check that the half-year start for index 1 is six months after the year start and that the quarter start for index 1 is three months after it. It should also check that the computed end dates fall on the last day before the next period begins.